The UI test helpers for driving modal dialogs are flaky or hang, especially under Mono. The timer that answers dialogs sometimes never ticks. A handler that opens a second dialog stalls everything. An exception thrown inside a handler brings down the whole test host. The text of a Mono MsgBox can't be read. Prepare also fails when the binary and executable folders are the same.

I want dialog-driven tests, including nested dialogs such as a password prompt followed by its message, to run reliably on both .NET and Mono. A handler failure should fail the test cleanly.

Today OnDialog queues a handler and creates one Forms Timer the first time it is called. Ticker_Tick scans Application.OpenForms for a new, visible, modal form and calls the next handler directly inside the tick. Texts joins the Text of every control in the window. Prepare unconditionally copies Lang.ini from BinDir to ExeDir, which probably fails when the two paths coincide, since the file would be copied onto itself.

There are several causes, and they compound. A Forms timer only ticks in the message loop of the thread that created it, and xunit may run a later test on a different thread. The old timer then sits dead and the dialog waits forever. So I recreate the timer whenever the calling thread differs from the one that made it, and I remember that thread. The second problem is running the handler inside the tick. The timer does not tick again until its handler returns, so a handler that opens the next dialog blocks the very tick that should answer it. Dequeuing in the tick and running the handler via f.BeginInvoke lets the tick return while the handler runs from the dialog's own loop.

Running the handler through BeginInvoke means an exception no longer surfaces in the test. Escaping the message loop, it would end the host. I catch it, store it in a public HandlerError, and close the window so ShowDialog returns. Prepare resets HandlerError to Nothing so one test's failure does not leak into the next. Tests then assert that HandlerError is null after showing the dialog.

For Texts, Mono draws the MsgBox message itself from a private field, msgbox_text, rather than from a label. I read that field by reflection when it exists and append its value. On .NET the field is probably absent and the lookup returns nothing, so the result only gains a trailing empty part, which Contains checks tolerate. For the Lang.ini copy I compare the two paths and skip the copy when they are equal.

Callers change with this. The frmCreaTrc tests wrap handlers that open further dialogs in a small helper that defers through BeginInvoke, and they assert HandlerError. A new password test needs to pin down nested dialogs: frmPWD opens a MsgBox whose text must be captured, and a wrong or empty password shows aLingue(38) while the right one enables btnConfig. The tests should also cover a handler that throws, so that it fails the test instead of killing the host.